In the room-match code, several locals have names that say nothing about what they hold, such as `list` and `target2`. That makes the code harder to read and review. Rename them to describe their contents, and leave behaviour exactly as it is.

In this file, the method that collects a viewer's winning class IDs builds its result in a local called `list`. It walks `resultMap[targetViewerId]`, skips any result that is not `EventBattleResult.Win`, and adds `_classId`. The resend path uses `list` too, for what `_alreadyEmitList.FindLast` returns, but that value is a single emit record with `Uri` and `Data`, not a collection. That name actively misleads anyone who reads `_alreadyEmitList.Remove(list)`. I will rename them `winClassIds` and `lastEmitData`. The same clean-up covers other room-match files: the playlist parsing loop gets `playlist` and `playData`, and the opponent's player becomes `oppoTarget` instead of `target2`.

These are purely local renames, so I am not adding any helper or changing the logic. The order of removing the entry and then calling `EmitMsg` stays the same, because the comment depends on it. Behaviour has to be identical. The existing tests for win-class collection, for resending the last emit for a URI, and for playlist sequence handling should pass unchanged. Compiling is the main check that I have not missed an occurrence.